When a user types an overhead (for example 6) on the SUMMARY overhead sheet, it does not show up in the WBS. The WBS totals should include that overhead, so that the total cost equals the summary's total in C19 and the selling prices follow F19. The cost and selling price of the estimate should agree, and ComputeAll should not ask whether the costs match.

Today OverheadVerifyAndStore fills the Material and Workforce tables from the MATERIAL and workforce overhead sheets. It stores each kind's cost factor, selling factor and rate in the currency of the estimate. It never reads the SUMMARY sheet, so an overhead on its row 17 is missing from the WBS. I will read the SUMMARY once and compute two multipliers: a cost charge of C19/C15 and a selling charge of F19/F15. Each falls back to 1 when the sheet is absent or its row-15 value is zero. The cost charge scales CostFactorMT and RateWF. The selling factors are stored relative to cost, so they get sellingCharge / costCharge, and the selling price ends up scaled by the selling charge alone. Folding the charge into the per-kind factors keeps the rest of the WBS computation unchanged. HasCostFactors should mention a charged overhead, and the header comment needs updating.

The test uses three tasks with cables at material cost 10, for 90 in materials. It types 6 into row 17, column C of the Summary (zero-based 16, 2) and runs ComputeAll. It expects no message and WBS row 2 to show 96 in cost and 90 in selling price, which confirms the selling price does not move.